The offline sync work coordination does not reliably let only one worker proceed. When the queue is empty, the caller that gets a new work id is never recorded in the queue. A later check admits any caller while the queue holds at most one entry, not just the one at the front, and the moment ownership changed is not tracked. Separately, when several tables fail during batch insert, update or delete, only the last exception survives and the earlier failures are lost without a trace. Work should be granted strictly to the queue head, and every batch failure should be visible in the logs.

Right now the method that hands out a work id takes the empty-queue shortcut: it assigns a fresh Guid to both the out parameter and _workId and returns true, but never enqueues it. The id that actually owns the work is therefore missing from _queue, and the next caller sees an empty or short queue and can be let in too. The confirming method only rejects callers when _queue.Count > 1, so with a single entry any workId passes, whether or not it is at the front. I'll make the empty-queue path enqueue the new id and stamp _workIdUpdated, and replace the count test with a check that _queue.Peek() equals the incoming workId. The count test could be tightened instead, but it would still not tell the caller at the front apart from a caller whose id is not in the queue at all. When the confirmed id differs from the current _workId, I'll refresh _workIdUpdated too, so the timestamp tracks real ownership changes rather than repeated confirmations by the same worker. It is probably read elsewhere for staleness, and that still needs a look. Peek throws on an empty queue, so I need to confirm the guard just above, which throws ApplicationException, really covers the empty case.

In the three batch loops, each catch overwrites doLastException. Before overwriting, I'll log the previous exception through _logger with a message naming the operation, so only the final one is left to be handled as before. A test should check that a non-head id is refused, that the id handed out on an empty queue is the one later accepted, and that with two failing tables the first failure is logged.